The audit trail component keeps IsMultipleNull as instance state, and most Add overloads never clear it. Only the list Add that takes an ObjectID and no default reason resets it. As a result, a call made after one that set the flag can skip or wrongly show the prompt-once reason dialog, depending on what an earlier, unrelated call saw. Every Add call that can show the prompt-once dialog should decide based on its own properties alone, so that reusing one instance gives the same prompts as using a fresh one.

Right now IsMultipleNull is set as a side effect of checking the properties. It feeds the prompt-once condition: the dialog shows when bPromptOnce holds and either IsMultipleNull is false or IsAuditFromNullTransition is true, together with bPrompted and a non-empty Property table. The class comment says the flag carries over between calls except in one list overload. So once one call sets it, later calls on the same instance can suppress the dialog because of data they never saw. bDialogResult also carries over, but that is a separate question and I am leaving it alone.

I want to clear IsMultipleNull at the start of each overload that can reach the prompt-once dialog. The two list overloads call CheckConfig(propertyList, …). The two ConnectionString overloads call CreatePropertyTable(ConnectionString). In each, the reset goes right after CreatePropertyTable and before any config check or row processing sets the flag. That matches what the one resetting overload already does, with no new helper and no change to the constructor. I am not resetting the other shared flags such as IsNull or IsAuditFromNullTransition. Whether they carry over as well still needs a look, and that is a separate decision. The class comment has to change: IsMultipleNull is now reset at the start of each call that can show the dialog, and the old exception no longer applies.

A test should use a single instance. The first Add should lead to IsMultipleNull being set. A second Add, through each overload, should then take properties that would prompt on a fresh instance, and the test should check that the prompt-once dialog is still offered. The second call's outcome should match a fresh instance in both directions.